In the garage paint menu, buying a colour and then browsing on to another one before pressing back leaves the car in the wrong state. The car shows the colour it had when the menu opened, or the browsed one, and not the colour just paid for. The saved colour key goes wrong the same way. The same happens with the specular colour. After a purchase, browsing and then cancelling should return the car to the colour just bought, both on screen and in the saved preference, so players keep what they paid for.

Today backButton restores whichColor to origiColor, the value read when the menu opened, and writes it back to the car's key. It skips this only when isColorBought is false is not the case. The purchase path sets isColorBought to true and then calls OkOrBuyButton. Nothing updates origiColor, and nothing clears the flag. Suppose the player buys and then steps on with the next or previous colour button. The flag is still true, so back skips the restore and the browsed, unbought colour remains. If the flag were cleared, back would instead return to the pre-purchase colour. The spec-colour purchase has the same gap with origiSpecColor.

My fix treats the bought colour as the new owned colour. On purchase I set origiColor to whichColor, or origiSpecColor to whichSpecColor, next to the existing isColorBought = true. In the four browse handlers I reset isColorBought to false, for both the main and the spec arrows. The flag then only covers the case where the bought colour is still on show, and any browsing lets backButton restore the owned one. I could have dropped the flag entirely now that origiColor tracks the purchase, but I keep it and only narrow when it applies. I still need to check how the spec back path uses isColorBought and origiSpecColor, since it probably mirrors backButton. The shared flag means browsing in one picker resets it for the other, which seems harmless.

The test should buy a colour, press next, press back, and let the fade finish. It then asserts that the paint matches the bought colour and that VftsColor holds the bought index. A matching check covers the spec colour with nextColor2 and backButton2 against VftsSpecColor.